Twenty-two of the spread control's events, among them DragDropBlock, LeaveCell, SelChange and EditChange, are written differently from the rest. Each has hand-written add/remove accessors that store handlers in a private delegate field with a meaningless two-letter name such as bv, cb or cr. The Raise methods call those fields. The result is hard to read and hard to audit, and it differs from neighbouring events like SheetChanging. Please declare these events like the others, so that each event's name is the thing that gets raised. Subscribing, unsubscribing and raising must behave as before for callers.

Right now each of these events has a custom add and a custom remove accessor marked MethodImplOptions.Synchronized. Each one forwards to a private delegate field: DragDropBlock uses bv, DrawItem uses bw, LeaveCell uses cb, EditChange uses cr, and so on through the list. The internal RaiseOn... methods, such as RaiseOnLeaveCell and RaiseOnComboSelChange, check their field for null and invoke it. To see which handler list a Raise method touches, I have to cross-reference a field name against the accessor block in another part of the partial class. Nothing in the names helps, and the sequence even skips by, so it is easy to mis-pair one.

A few lines away, ScriptKeyUp, SheetChanging and SheetChanged are plain field-like events, and their raise paths presumably use the event name directly. I want all of the class's events to follow that form. I can turn each accessor block into a single field-like declaration of the same delegate type with the same name. Then I delete the twenty-two private fields, and each Raise method checks and invokes the event by its own name. Inside the declaring type, a field-like event's name refers to its compiler-generated delegate field. That holds across partial files of the same class, so the Raise methods can stay where they are.

I could keep the explicit accessors and only rename the fields to something readable. That keeps two members per event and leaves the event form unlike its neighbours. I could also move the handlers into an EventHandlerList keyed by static objects, but that adds machinery this wrapper doesn't need and still splits declaration from storage. The field-like form is the least code and matches what the file already does elsewhere.

One real difference is how add and remove are serialized. Synchronized accessors lock on the instance. Current C# compilers generate field-like event accessors that update the field with a compare-and-exchange loop and take no lock. Handler lists still update atomically. Code that took a lock on the control expecting it to block subscriptions would notice. That seems unlikely for a UI control, but I'll search the project for lock statements on this object to be sure. Once the accessors are gone, nothing uses System.Runtime.CompilerServices, so that using directive can go too. I also need to confirm nothing else refers to bv through cr by name, such as other partial files or reflection in the tests. The event signatures, delegate types and names don't change, so subscribers and the event multicaster that calls RaiseOn... keep compiling unchanged.

One name needs a check: EditModeEvent ends in "Event". I'll confirm no other member, nested type or delegate of that name clashes with the field the compiler now generates. The XML doc summaries on each event stay as they are.

For tests, the existing case routes a LeaveCell through the multicaster. It should still show the control arriving as sender and the column and row values reaching the handler. It should also show that setting cancel in the handler is visible to the caller afterward, which proves the same args object comes back. I'll update its comment, since it describes accessor-backed declaration that no longer exists. I'd also like one check that raising an event with no subscribers does nothing. Another should show that removing a handler stops it from being called, so that unsubscribe still works once the explicit accessors are gone.